When one of the data loaders in the PDBServer data access layer fails early, before its database transaction has been started, the catch block hits a NullReferenceException of its own while cleaning up. That second exception hides the real error the caller should see. It also stops the shared connection from being closed and reopened, so later loaders may run on a connection left in a bad state. Every loader in this class should handle an early failure cleanly: log it, reset the connection, and pass the original exception on to the caller.

Each method in this class follows the same shape. It declares `myTransaction`, does its work inside a try block, and in the catch block writes the stack trace through `LogToFile.Instance.logALineToFile`. It then calls `myTransaction.Dispose()`, closes and reopens the shared connection via `Connection.Instance`, and, going by the comment in the first method, rethrows to the caller. The comments say why the connection reset matters: the next loader should start on a fresh connection, not one left with an unfinished or failed transaction.

The trouble is that `myTransaction` is probably only assigned once the transaction has actually begun inside the try. If anything throws before that point, the catch block calls `Dispose()` on null. A failure to begin the transaction, or a setup error before it, would do it. The resulting NullReferenceException replaces the original exception, so the real cause never reaches the caller. Worse, the connection close and reopen that follow never run, which defeats the whole point of the reset. The stack trace does still get logged first, which helps diagnosis, but the caller sees the wrong error.

The smallest fix is to guard the dispose with a null check in each catch block. There are ten of them with the same pattern. I could restructure each method into a using block or a finally, or pull the cleanup into a shared helper. But that would change control flow across every loader and move the connection reset relative to the rethrow. It is more churn than the bug calls for. A plain `if (myTransaction != null)` keeps each method's behavior the same in the case that already works, and only skips the dispose when there is nothing to dispose. I'll stay with the explicit check rather than the `?.` operator, to match the style of the surrounding code and avoid depending on the language version the project targets.

For the fix to compile, `myTransaction` must be declared outside the try and initialized to null in each method. That is probably already true, since the catch block references it now. I should still confirm it in each of the ten methods while editing, because a variable that is only definitely assigned inside the try would not compile when used in the catch. Some of these methods may also not initialize it at all, and those would need an explicit `= null`.

One edge case remains. If the transaction was created but the failure happens after a commit, disposing it is still fine, so the guard does not change that path. The connection reset should now run on every failure path, including the early ones. I won't touch logging, rethrow, or the reset order.

A test should make the step before the transaction begins throw for one of these loaders. It should then check two things: the caller gets that original exception, not a NullReferenceException, and the shared connection has been closed and reopened afterward. A second case should fail after the transaction exists and confirm it is still disposed and the same exception comes through.